When a pile is added, moved or hovered in the mats editor, its outline gets no feedback drawing in the usual interaction colours. Columns already show a coloured outline for each of these states. Piles should look the same way, with the adding, moving and hovered colours the columns use, so users can see where a pile will land or which one is under the cursor.

The pile helper can already build outline points. GetPilePoints takes a centre and a PileDefinition2 and hands the work to PilePointFactory for the pile type. GetUniformDimensions turns a pile definition into structure units. Nothing draws those points on screen for the interactive states. I want one static entry point that add, move and hover code can all call. It takes the centre, the pile definition, the editor context, the editor, the render context and an ObjectDrawContext. I'll reuse the existing point builder so the preview matches the real pile geometry, and not duplicate the shape logic. For colour I'll reuse RendererConstants.MoveColumnBorderColor, AddColumnBorderColor and HoveredColumnBorderColor. Moving and Adding pick their colour, and any other context falls back to hovered.

It draws screen-space lines between consecutive points through editor.WorldToScreen, wrapping the last point back to the first so the outline closes. It returns early if any required argument is null, so a call made before a pile or editor exists draws nothing. The callers in the pile tools still need a look to wire this in. A test should check that the colour follows the draw context and that the outline closes.